The DailyQuestsRefreshOnce test, which checks that new daily quests are requested exactly once at the refresh time, is unreliable. It waits for the refresh moment itself, but by then the game may already have asked and moved the refresh time on. The request then goes unobserved. The test should reliably catch that single request.

The test seeds the daily data with a refresh time about 20 seconds ahead. It then uses game.Until to wait, for up to 25, until Extern.GetRemainderTimeFromSecond on QuestManager's m_RefreshTime drops to 0 or below. After that, a second Until loop collects into a HashSet which objects ask for new quests. The trouble is that at remainder 0 the game probably sends the request and advances m_RefreshTime in the same frame. When the first wait returns, the one request may already have happened, and the counting loop starts too late to see it.

The fix is to stop waiting one second early, at a remainder of 1 or less. The counting loop then straddles the refresh moment. I'll note why the threshold is 1 in a comment. The test should still assert that the request appears once and not every frame.